The analyzer can score only one project at a time, but we need to score several schedules together in one run, with a name that says which ones were scored. The recent-projects picker is also unreliable. It lists each kept set under the set's name and only its first file, and the oldest sets come first. It should list every project file once, newest first. Separately, building criteria from the plug-ins should not leave a criterion sharing its input definitions with the plug-in. Editing one criterion's inputs, as the Criteria Manager and tests do, must not change the plug-in's defaults.

Today the criteria library is first built right here in Analysis. For each plug-in it fills a Criteria by hand with the name, description, ids, score type and default scoring. When the plug-in has inputs, it assigns the plug-in's GetInputs() result directly. That means a library criterion probably holds the same input objects the plug-in hands out. Anyone who then repoints an input's field, as the Criteria Manager's New does, risks changing what the next caller gets. The same construction is needed by the Criteria Manager and by tests. So I want one place that builds a fresh criterion from a plug-in and clones its inputs. CriteriaPluginManager.CreateCriteria is that place. It leaves the criterion its own FilterId, which suits a user-made criterion. The library's own entries are looked up by plug-in id, so after calling it I still set FilterId to plugin.id() here.

For several projects I need a project set holding more than one file. The single-project factory already yields a ProjectSetItem from a ProjectHistoryItem. So the simplest approach is to take the first project's set and append the ProjectFiles of each of the others. The name becomes the friendly names joined with a comma. The set carries one TaskProviderId, so the first project's provider is used for all of them. Mixing providers is not something the window offers, but I should note it in the doc comment rather than pretend otherwise. An empty list would fail on projects[0]. The window's Analyze passes null instead of calling this when nothing is picked, so I keep the precondition and leave the guard to the caller.

Now the history. The window currently builds its MRU from LoadSets by taking each project set's Name and its first file's Identifier. A multi-project set would therefore show up under the joined name and open only its first file. I'll give Analysis a method that walks every kept project set and every file in it. Each file is added once, keyed on file name and identifier together, and the set's TaskProviderId rides along. The friendly name becomes the file name. Doing this in Analysis keeps the window thin and makes it testable.

The history should be newest first, so the order of the sets file matters. SaveSets currently removes same-named sets and appends the new two at the end, so old sets come first. Instead I'll insert at the front. The report set goes in first and then the project set, so the project set ends up ahead of its report set. Replacing a same-named set still works the same way, since the RemoveAll stays. Because the history keeps the first occurrence of a file, a re-analyzed project moves to the top.

Outside this file, the window needs a list of added projects with Add and Remove buttons. Its Analyze should build the set from that list, or else from the picked project. Its history load should switch to the new method, and CreateCriteria has to be added to CriteriaPluginManager with LINQ for the input cloning.

Tests should score two data files through one set made by CreateProjectSet. They should check that both get scores and that the set name joins both friendly names. They should show that the library's criteria have FilterId equal to the plug-in id, and that changing a created criterion's input FieldDef leaves the plug-in's inputs untouched. Finally, after two SaveSets calls, the history should list the later set's files first, with each file appearing once.